When the program starts, the model window is empty. A new user has nothing to look at or try until they type in nodes, elements, materials, supports and loads by hand, or find a file to open. The window should open with a small sample model already in the grids and drawn so that it fits the picture area. File loading and tab-separated pasting into the grids also need to build and run on the framework this project targets, without relying on newer string-splitting overloads.

Right now Form1_Load only calls InitDataGrids and then CenterModel, so the grids come up empty and CenterModel has nothing to fit. I want a sample model put into the grids on load. It has to go after the grids are set up and before CenterModel, so that the scale and offsets are worked out from the sample and not from an empty model. If it ran after CenterModel, the first paint would use a fit for an empty model.

The file reader in this class splits every line with Split(","c, StringSplitOptions.None). That covers the size line and the node, element, material, support and load lines. An overload that takes a single Char plus options only exists on newer runtimes. It probably fails to build, or binds to something I don't intend, on the framework this project targets. The plain Split(","c) keeps empty fields just as None does, so the columns still line up with the parts indexes. I'll use it. The paste handler has the same issue with Split(vbTab, StringSplitOptions.None), because vbTab is a String. Passing it as a String array with StringSplitOptions.None works everywhere. It also keeps empty cells, so a blank cell in copied data still takes its own column and the following values are not shifted one column to the left.

Edge cases to keep in mind: a trailing empty field in a line is still kept, and CInt on the size fields behaves the same as before. Loading the sample should go through the same grids the reader fills, so that anything that later reads the grids, such as drawing or analysis, sees ordinary rows. The loader's data probably still needs a look, to confirm its nodes, supports and loads refer to each other correctly.

A test should start the real form and check the non-new row counts of each grid. For the sample that means 3 nodes, 2 elements, 1 material, 2 supports and 1 load. It should also read the private scaleFactor, which should equal 538/2000 when the fit is applied to the sample. That pins down both the content and the fact that centering runs after loading.